The event log window's code-behind is hard to read and maintain. Several locals have cryptic names, such as the split separator, the split result and the four grid styles, so it is hard to tell what is what. Some values are computed and then never used: a unit count, a database connection object, a second reference to the channel list and a read-only flag string. A settings method name also carries a spelling mistake. I want the code cleaned up so that names say what they hold and dead code is gone. Nothing the user sees or how the grid behaves should change.

The event log code works, but a few spots get in the way whenever I read it. The job selection handler splits `selectedJob` on a semicolon held in `demoleg` into `_ar`. Those names are unclear and say nothing about a separator and its parts. `ChangeDataGridStyle` builds a header style `st` and three cell styles `s`, `s1` and `s2`. Its doc comment has to explain which letter means centred, left or right. If each style is named for its alignment, that comment shrinks and every `CellStyle` assignment in the column loop explains itself. I also want to drop the `dg` alias for `dgTable`, because the rest of the method already uses `dgTable` directly.

Several locals are assigned and never read. In the export path `numOfUnits` is computed from `ChannelViewType.GetNumberOfUnits(ldData.channelList)`. Before I delete it I have to confirm that nothing later in that method reads it, and the compiler will tell me. Note that `ChangeDataGridStyle` still uses a `numOfUnits` in its header text for multi-unit jobs. That is a different scope, probably a field, so it is unaffected, but I should check where it is set. `allChannels` in `ChangeDataGridStyle` is never read. Neither is `rdonly` in the edit/remove check, which calls `drw.Row["Readonly"].ToString().ToLower()` again right after assigning it. The `ddd` temporary in row filling can simply go inline into `row[m++]`.

The riskiest deletion is in the current-job refresh path. There the code builds a connection string with `DB.GetConnectionString` and constructs `DB _db`, which it then never uses. Removing an unused object is only a no-op if the `DB` constructor has no side effects. I need to look at that constructor before deleting it: does it open a connection, run setup, or throw on a bad server IP and so act as an implicit check? If it only stores the values, the lines can go. If it does more, I either keep the call or make that behaviour explicit. The `ldData.channelList` null and empty guards stay ahead of the `ReloadDbWithNewJob` call either way.

I'm keeping this a rename-and-delete pass rather than restructuring. The method is an obvious candidate for a helper that builds the three near-identical cell styles from an alignment value. I'm leaving that for now, because it mixes behaviour risk into what should be a no-change cleanup. The setters keep their values and order, and only the variable names change. The same goes for the `num++` else-if chain for column indices: it is awkward, but its comment explains it, and changing it is a separate job.

In the settings window, `TabTitleAply` is misspelled. Renaming it to `TabTitleApply` means updating both callers, `btnTabTitleApply_Click` and `btnOK_Click`. It is private, so nothing outside that class should reference it, though a quick search will confirm that.

Since behaviour must not change, the checks are mostly about keeping things the same. The project should build cleanly with no unused-variable warnings left in these methods. A job string with exactly two semicolon-separated parts should still set `ip` and `identifier`, and other part counts should still skip that branch. The grid should still show the ID, Time and channel columns right-aligned, Event left-aligned, and Sender, Type and State centred when details are checked and collapsed otherwise. Headers should be bold and centred. Read-only rows should still be refused for editing. Refreshing a running job should still reload correctly once the unused `DB` construction is gone.